The chart-building code that turns a date range into daily or weekly series does its time arithmetic with bare literals such as 8.64E+11 and 6E+08. The reader has to work out, or trust a comment, that these are ticks per day and ticks per minute. The literals are repeated in several places, so a typo in one copy would quietly shift chart buckets or query bounds. I want the intent to be obvious at each use while the charts come out exactly as before. This fits a wider tidy-up that removes unexplained numeric values across the project.

Today the series-building routine works with `var_dchartstart` and `var_dchartend`, which hold tick counts as strings, and does all its day math with 8.64E+11. That value sets `leaddays`: the difference divided by it, plus one. It gives `xt1`, the bucket index for each diary row. It also fills row 4 of `var_chartdata`, the bucket start, as start plus the index times a day, or times a day times 7 for weekly chart types. The SQL bounds `sdate` and `edate` are each moved inward by 6E+08, which is one minute, and the end bound is pushed forward by a day so readings from the last day are included. Two comments exist mainly to explain what these numbers are.

The problem is not wrong output but opacity and repetition. The same literal appears in about eight spots. The only thing tying them to "a day" is a comment at the top of the routine, and the one-minute value is explained only in the query comment. .NET already defines these quantities as `System.TimeSpan.TicksPerDay` and `System.TimeSpan.TicksPerMinute`, so I will use them directly. A private constant of my own would just duplicate what the framework names. Once the names carry the meaning, the parenthetical tick explanations in the comments can go, while the comments about whole-day spans and widening the query by one minute stay.

I need to be sure the numbers do not change. TicksPerDay is 864,000,000,000 and TicksPerMinute is 600,000,000, so they equal the literals they replace. Both are `long`. In every expression here they meet a `double` from `double.Parse`, so the arithmetic is promoted to double just as before. Both values are far below 2^53, so the double is exact. The division for `leaddays` and `xt1` still produces a fractional double, and the later rounding and `(int)` casts act on the same values. The `* 7` for weekly buckets I leave as it is. The week logic stays as is and is a separate concern.

The other literal cleanups in the same pass work the same way. In the drawing code, `Color.FromArgb(-16777216)` becomes `Color.Black`, which has the same ARGB value, so the pixels drawn should not change. In the form setup, the date-time picker `Format` values 4 and 8 become casts of `DateTimePickerFormat.Time` and `DateTimePickerFormat.Custom`. Those probably map to the same integers, but I should confirm that the `ControlsExDevice` picker's `Format` accepts those values as before.

I must not touch the surrounding oddities, such as the string-typed numerics, the `"N0".ToLower` format trick or the empty-string-as-zero ternaries. Changing them would widen the risk well beyond a naming cleanup. I should also check the rest of the project for other uses of 8.64E+11 or 6E+08 so the cleanup is consistent.

A test should pin down unchanged behaviour for fixed inputs. A same-day start and end must give `leaddays` of 1. The `sdate` and `edate` strings for a known range must match the old output exactly, down to the one-minute offset and the extra day. For a few sample row dates, the bucket indices and the row-4 bucket start ticks must match for both the daily types "0" and "2" and a weekly type.